The trading UI no longer builds against the updated com.galretra.api client library. That library renamed several enum members, and this control still uses the old names. The side values, open/close values, the limit price type and the "none" sentinels all need to follow the new naming. Order entry and the order, trade and position filters should compile again and behave exactly as before. This matters because nobody can place futures orders or see filtered orders, trades and positions until the UI tracks the current API.

This control uses com.galretra.api enums in a few places. It starts openClose at TRXOpenClose.Open. It builds the price-type list from TRXPriceType.Limit and MarketLimit, with Limit as the default. Its filters reject orders and trades whose OpenClose is TRXOpenClose.None, and positions whose Side is TRXSide.None. OnOrder always sends TRXPriceType.Limit and maps IsBuy to TRXSide.Buy or Sell. The API now names these members OPEN, LIMIT, UNKNOWN, BUY and SELL, so each old reference breaks the build.

I am swapping names one for one rather than adding an alias or extension layer. The rest of the codebase is moving to the new names directly. The option view model already uses BUY, SELL, LIMIT and OPEN, the fund-order control uses BUY, SELL and LIMIT, and the instruction component uses UNKNOWN. A shim would only hide the rename. MarketLimit seems to keep its name, so I leave it alone.

The risky spot is the "None" sentinel. I am treating UNKNOWN as the same "no value" member, because the instruction component also swaps TRXPriceType.None and TRXSide.None for UNKNOWN. If the new UNKNOWN does not match the old None in meaning, the filters could start passing or dropping different rows. I should check the enum definitions to confirm that. Other API renames go beyond case, such as TRXMarket.SH becoming SH_A and the instruction quantity types becoming InstructionQty and InstructionAmount. This file does not seem to use those, but I should check any Market or HedgeFlag use here. Other controls using the old names also need the same update, and the build will list them.

For tests, I want three things pinned down. First, OnOrder sends PriceType LIMIT and the correct BUY or SELL for IsBuy. Second, the default selected price type is LIMIT. Third, the order, trade and position filters still return false for the UNKNOWN open/close and side values, and still return true for valid rows.